The explosion code in OnEnable uses unclear local names: the overlap results are called `array` and each collider in the loop `var_collider`. It is hard to read. The names should say what they hold, and the explosion's behaviour must stay exactly the same.

Right now OnEnable calls Physics.OverlapSphere at the object's position with radio_explosion and stores the result in `array`. It then loops over it with `var_collider`. Any collider with a rigidbody gets AddExplosionForce with fuerza_explosion, radio_explosion and an upward modifier of 3. The one exception is the Player, who is skipped when VariablesGlobales.ventaja_inmune_explosiones is set. The generic names hide what the loop works on. It is the same kind of cleanup as elsewhere in the project: a local `gameObject` that shadows a member, and loop counters like `i6` and `j8`.

I'm renaming to `colliders` and `hit` only. I'm leaving the unbraced nested ifs and the redundant tag check alone, so behaviour can't drift. A test should still pin down that rigidbodies inside the radius are pushed and that an immune Player is not.